The lithography part controller exposes flags named CanMove and CanRotate, but they are true while a piece is in motion or turning, which is the opposite of what the names suggest. Callers like the select state read as if they block input when movement is allowed. Rename these and other vague identifiers (temp indices, numbered ruby fields) so the code says what it means, without changing behaviour.

Right now LithographyPartController sets mCanMove when SetNextPosition is called and clears it in Update once the piece reaches its target; mCanRotate works the same way for rotation. So the flags really mean "currently moving" and "currently rotating". In LithographySelectState, MoveCursor returns early when CanMove is true and RotatePieces returns early when CanRotate is true, which reads like a bug even though it is correct. I'll rename the fields and properties to mIsMoving/IsMoving and mIsRotating/IsRotating. That is better than flipping the logic, because flipping would touch every set and check and could easily introduce a real bug. The comment in Update that mentions CanRotate has to be updated to the new name too.

While I'm here, temp_index in MoveCursor becomes next_index, in both the select and normal states. The child loop variable becomes child. The ruby struct fields mNum1/mNum2 become mFirstIndex/mLastIndex, and their uses in RubyTextGenerator have to follow. Any other readers of CanMove/CanRotate across the project still need a search, since the compiler will flag them. Since this is pure renaming, a test should confirm the same behaviour: cursor moves are ignored while a piece is moving, and a second rotation is ignored mid-turn.